Error codes in MsgConnect are written as bare integers wherever an MCError is thrown, stored on a message, or passed when cancelling messages. Examples are 5 for a bad destination, 101 for a missing messenger name and 51 for shutdown. A reader can't tell what a given throw or cancellation means without looking up the number. Each site should say which error it reports, and the codes callers receive must not change.

In this messenger class, the destination-address parser throws new MCError(5) at each point where the "Messenger|Queue" form fails. It fails when there is no '|', when the delimiter scan reaches the appended '\0', when the messenger part is empty, and when the queue part is empty. Activation throws MCError(101) when MessengerName is null or empty. Shutdown drains OutgoingQueue by calling CancelMessageByID with 51. None of these numbers carries meaning at the call site. The same literals recur across the transports, sockets and queue code, so a typo in any one of them would slip through unnoticed.

I'll write every site against the named codes on MCError: BadDestinationName, NoMessengerName and Shutdown here. In the sibling files I'll use Cancelled, WrongCredentials, GenTransportFailure, TransportTimeout, WrongSocketState, InvalidAddress, PacketTooLarge and WrongSocketResult. I'll do it in one sweep so no literal is left behind. The names must map to exactly the old numbers, because ErrorCode and MessageInfo.MCError values are part of what clients check. Comments that cite numbers, such as the socket setter note about 202, should be updated too. I'm not touching the parsing logic itself. Tests should confirm that a malformed address like "abc" or "|q" still yields ErrorCode 5, that activating without a name yields 101, and that messages queued at shutdown are cancelled with 51.